The point-count parameters and locals in the RF calibration coefficient code are all named `num`. In `CreateFreqList`, `CreateFreqListWithIncreasingValue` and `CopyRFCalCollection`, a reader has to work out from context that the value is the number of frequency points. The same vague name appears where `DataValue` is shrunk, where it actually means how many trailing entries to drop. These names should say what the value counts, so the calibration code is easier to review and maintain. Behaviour must stay exactly the same: the same lists, the same padding and the same trimming.

Today `CreateFreqList(int num, List<double> freq)` sets up `FrequencyList` with capacity `num` and copies the first `min(num, freq.Count)` source values. If the source is shorter, it pads the gap with `freq[sizeofCopy - 2]` and overwrites the last slot with -1. The single-argument overload fills `num` zeros, and `CreateFreqListWithIncreasingValue` fills `0..num-1`. `CopyRFCalCollection` reads `fromirf.NumPoints` into a local `num`. It uses that local to build the frequency list and the coefficient table, and as the bound for copying every term's `DataValue`. In every one of these places `num` means the number of frequency points, but the name does not say so.

The fix is a rename to `pointCount` everywhere the value means the number of points. It is purely a naming problem, so I am not restructuring the methods. I am also not swapping the local in `CopyRFCalCollection` for repeated reads of `NumPoints`. Keeping one local read once keeps the meaning of the loop bound exactly as it is. I am also updating the doc comment on the first `CreateFreqList`, because it names the parameter in prose. Otherwise it would still refer to `num`.

In the companion file, the setter that shrinks `DataValue` computes `num = DataValue.Count - value` and copies `value` into an `index` local before calling `RemoveRange`. There `num` is a count of entries to remove, so I am calling it `removeCount`. I am dropping the `index` alias and passing `value` straight to `RemoveRange`. The start index and the count are the same as before, so the tail removal is unchanged.

The edge cases I must not disturb are in the padding path. When `pointCount` exceeds `freq.Count`, the code indexes `sizeofCopy - 2`, which needs at least two source values, as the comment already states. The last slot still gets -1. The early return still happens when `sizeofCopy >= pointCount`. The renamed identifiers take the old ones' places exactly, with no reordering of the copy, pad and overwrite steps. These methods are internal, but a caller might pass the argument by name as `num:`. I still need to search the project for that, because a named argument would stop compiling after the rename.

Tests should pin down that nothing moved. `CreateFreqList` with a long enough source should copy exactly `pointCount` values. With a shorter source, the gap should be padded with the second-to-last source value and the final entry should be -1. The single-argument overload should give all zeros, and the increasing-value variant should give 0 through `pointCount - 1`. `CopyRFCalCollection` should reproduce every term's data for all `NumPoints` entries. Shrinking `DataValue`, for example from 201 to 101, should remove indices 101 to 200 and leave the earlier entries alone.